Two methods in the tab controller use placeholder local names that make them hard to read. In SwitchToNextTab, the current tab and the tab found again among the displayed tabs are called tabItem and tabItem2, so it is easy to mix up which one is checked, closed or made current. In the method that opens queued files, the loop variables are item, item2 and item3. I want these renamed to say what they hold, with no change in behaviour, so that later work on closing tabs and opening files is less error-prone.

SwitchToNextTab takes the current tab from GetCurrentTab and reads its Name. It then looks the tab up again by that name among GetAllTabs with SingleOrDefault. It returns early if nothing is found, if the match is homeTab or updateTab, or if IsTabLimitReached holds. Otherwise it gets the session by the tab index and, depending on whether that session is busy or cancelled, either makes the tab current and runs a popup script or closes the tab. The trouble is that both tabs are named tabItem and tabItem2. Every later use is of the second one, and nothing in the names tells a reader why. The comments already explain the re-lookup, but the names don't follow it.

I'll call the first one currentTab and the second displayedTab, which matches the comment saying the tab is looked up again "among the displayed tabs". With those names it is clear that the null, home and update checks, the GetTabIndex lookup, SetCurrentTab and CloseTabItem all act on the displayed instance. tabName stays as it is; it is already descriptive.

In the file-opening method, the loop over GetFilesToOpen sorts each path into modelFiles, projectFiles or printFiles by checking its extension, ignoring case, against PrimaryFormatNames, SecondaryFormatNames and AdditionalFormatNames. It then loops over projectFiles with LoadProjectTab and over printFiles with LoadFileTab, and the last result goes into tabItem. I'll rename the loop variables to file, projectFile and printFile. I'm deliberately leaving the outer tabItem variable alone in this method. It is the return value and is assigned elsewhere in the method, so renaming it would reach past these loops. A fuller restructuring, such as collapsing the three extension checks into one lookup, would also change more than naming, so I'll keep to the renames.

Because these are only local renames, I need to make sure every reference is updated and nothing is shadowed. In particular, the new names must not clash with fields or other locals in the same scopes. currentTab and displayedTab should be checked against any existing members with those names, and file against anything in the method scope. The lambda parameter i in SingleOrDefault stays as it is. The ordering, the early-return conditions and the confirm argument passed to TryRunActiveScript must come through exactly as they are.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should pin down the current behaviour that the renames must keep. SwitchToNextTab should do nothing when the current tab is homeTab or updateTab. A busy session should lead to the save-project popup, and a cancelled one to the confirm-close popup. The file-opening method should route each file to the right list by extension, regardless of case.